Listing a user's groups from the directory currently returns an empty list when the login is missing from the directory or the directory fails. Callers cannot tell this apart from a user with no groups. The lookup should report an error instead. The group-listing path also never releases its directory handles.

Two problems. In the first listing method, the searcher (_search), the entry (yahoo) and the result collection (results) are never disposed, so each call keeps directory handles open until the finalizer runs. Any parse failure there returns a new empty GruposSistema, and the existing early return stays as it is. I put the three Dispose calls in a finally block, so they run on success and on that early return. I need to check that none of the three can be null at that point: if the searcher or the results creation can throw before assignment, the finally block would fail.

In the per-user method, the catch swallows every exception and falls through to return gruposS, which is probably empty. A login that is not in the directory then looks the same as a user with no groups. Callers such as the transactional Prepare now roll back on errors, so the empty result hides failures. I rethrow with a message that names the login and keep the original exception as the inner one. A test should check that ListarGrupos with an unknown code throws rather than returning an empty list.